In the test scene data for passengers and terminal staff, a security check and a staff room cannot be fully staffed. A security check should give work to three officers (monitor, metal detector, baggage belt), and an officer without a post should go and rest in the staff room. Today the security check has no stand points for its metal-detector and baggage-belt officers, and the staff room has no area for staff to stand in. We want four hired security officers to end up with three at their posts and the spare one resting in the staff room, with no game errors.

The scene data maps "Type.field" names to factories that build whatever the player's scenes would have wired up. The security check has an entry only for its gateway, the one-way passage from entry to exit. Nothing provides the metalCheckNode or the baggageCheckNode, so the officers meant for those posts probably find no node to walk to. StaffRoom has no entries at all, so m_route stays unset and a resting officer has nowhere to stand. The StaffRoom prefab is also built with only the StaffRoom component besides the usual creation manager, bounds shape and GameObjectInfo.

For the two posts, I'm adding nodes one metre to each side of the check's origin, at (1,0,0) and (-1,0,0). Both are PathNode.Type.Regular, like the staff exit node, so the officers stand on either side of the passage. For the room I'm using a RouteSimpleSurround scene object and setting its private fields through SetField. The outer border is a 4 m square, the inner border is a 1 m square for the table, and the node interval is 1. The walk nodes then ring the table inside a room that fits the prefab's scale. I'd rather stay with the existing Node, Gateway and SceneObject helpers than give the room its own stand-point list, because the real component expects a route it can walk.

The staff room prefab also needs a BaggageClaimCrowd component next to StaffRoom. I still need to check why StaffRoom depends on it. It is probably how the room places the staff standing in it. To add it, CheckPointPrefab must accept more than one check-point type. I'm changing its parameter to params Type[] and building the array with Concat and Append, which is why System.Linq comes in. The order stays creation manager, bounds shape, then the check-point types, then GameObjectInfo. Every existing one-type call keeps working without edits.

I need to watch the edge cases. The node offsets are in the owner's local space, so the posts must not fall inside the gateway's path or outside the check's bounds, and I still need to look at where the gateway's ends sit. The room's outer border has to fit inside the StaffRoom prefab's footprint. The route fields are private, so a rename would only surface at runtime through SetField.

The test should build a terminal and place an Office, a SecurityCheck and a StaffRoom, then hire four SecurityOfficers and let time pass. It should pin down three things: the check ends up with exactly three staff entities, some officer is within 3 units of the staff room, and exactly three officers are in the BusyOnWorkPoint action type. It should also assert that game.errors is empty, so a missing node or route fails the test at once instead of failing silently.